In the region self-test setup, the local that holds the primary monitor's bounds is called `scratch`. The name doesn't say what the value is, so readers have to work it out. It should be renamed to reflect that it is the primary monitor's bounds. Behaviour must stay exactly the same.

The self-test sets DelaySeconds to zero. It then takes the bounds of the monitor flagged Primary from FrozenDesktop.EnumerateMonitors(). From those bounds it builds a 1×1 RECT at the primary monitor's top-left corner and passes it to RegionMemory.Remember, so the interval capture never shows the selector. The local holding those bounds is named `scratch`. That name suggests a throwaway buffer rather than the primary display's rectangle. Anyone reading has to trace the First(m => m.Primary) call to learn what it holds.

I'm renaming it to `primary` and updating its four uses inside the RECT constructor. Nothing else in the method changes. The lookup, the 1×1 offset arithmetic and the second EnumerateMonitors() argument all stay as they are. The name appears to be local to this method, so no other code should need to change. No new test is needed. The existing self-test path should still remember the same region and run without the selector.